When a battle is started from the overworld, the gold that the local player's owned lands produce, such as a farm bought on a circle, is never added. Also, a leader coming back from one battle appears twice in the next battle's unit list. Battles joined from the overworld should start with the land income included and no duplicate units.

The battle setup loops over every player and resets per-battle state: it clears checkSums and orderLists and adds a fresh OrderList. It then sets starting resources for human and AI players. It never clears thingsBattle. On the overworld the same player objects carry over from battle to battle, so units from the last fight stay in that list, and the returning leader is probably added again, which duplicates it. Clearing thingsBattle in that loop, before the early continue for low player ids, fixes this for every player. A more targeted fix, removing only the stale entries, would depend on knowing which ones are stale, and that is more fragile.

For income, after the loop and only when b is non-null (this probably means the battle comes from the world), I add manageVillages.GetTotalCircleProfit() to locallyControlledPlayer's gold, resources[0]. It must come after the loop so that SetResources to startGold does not overwrite it. The test should cover several things. It buys a farm and checks that profit is positive. It then attacks a weak adjacent circle and asserts that the gold equals the previous gold plus that profit. Finally, it asserts that thingsBattle has no duplicates.